At some chart widths the legend band reserved below the chart is too short. Entries drawn on a wrapped row land outside it, so the last swatch goes missing. The height reserved for the legend should always fit every row the legend actually wraps into.

The measuring loop adds each entry's width, made of the colour swatch, the label text and two spaces, to a running labelSize. It starts a new row only once labelSize is strictly greater than source.Width, and then resets labelSize to the entry's width alone. The comment admits this wrap rule differs slightly from performLabeling. When a row ends exactly at the edge, or when the leading space matters, the measured row count falls one short of what gets drawn. The band is then cut too short.

Rather than add slack to the height, I am matching performLabeling. The row breaks when the running width reaches the source width (>=). The new row starts at space plus the entry's width. This is inferred from the comment; I should still check performLabeling to confirm it uses the same rule. The row height arithmetic stays as it is. A test should sweep a range of bitmap widths with a few labels and check that the last colour's swatch appears inside the band returned by SplitUpBitmap.